The audio server has three faults. A command whose bytes arrive in more than one piece, such as a list-settings change where the last byte comes a moment later, is not read whole, so the change can be lost. Seeking while playback is paused does not reliably resume play from the new position, or does not let the song end after the remaining time and move on. If the settings store cannot be opened, for example without the rights, creating the server should fail with an IOException. Cleanup must then finish without bringing down the process that hosts it.

The server's command reads probably assume a single Receive returns a whole message. On a slow link that fails. The harness now sends everything but the last byte, waits, then sends that byte. That is enough to expose any read that takes what is there and carries on. The Protokol side now has PrimiSve, which loops until the buffer is full and throws an IOException when the peer closes. The server's own reads of commands such as PodesavanjeListe probably need to go through the same kind of loop rather than a single read. In the settings test I switch the first PodesavanjeListe to SendInPieces. It must still get an Odgovor, and its values (3 and 7) must still show up afterwards in the settings the client reads back.

For playback, the existing test already checks that a song ends and the server reports TPP_REPRODUKCIJA_SLEDECA. I extend it: pause, then seek with PromenaReprodukcije to second 2 using TPP_REPRODUKCIJA_SKOK. The reply's state must be SR_REPRODUKOVANJE, not still paused. The next status must announce the following song, b, once the rest of a plays out. So the player's timer probably has to restart from the seek point rather than keep the paused remainder or stay idle.

The settings-store failure is the awkward one. If the Server constructor throws partway, the half-built object can still reach its finalizer. A finalizer that touches fields that were never set, or the unopened key, would throw on the finalizer thread and end the process. A test in the same process cannot observe that safely. So I run the server in a separate csharp process with MONO_REGISTRY_PATH pointing at a plain file. Mono then cannot create the key, much as Windows refuses it without rights.

That test pins down two things. The constructor surfaces a System.IO.IOException, and after GC.Collect and WaitForPendingFinalizers the script still prints "finalized". The expected output is exactly those two lines. The finalizer or dispose path in the server probably needs guarding against fields that were never set. That still needs a look when I change it.